The mouse-down handler for application connection tiles takes its sender as a plain Object and then casts it to reach the data context. The handler should state the element type it actually deals with, so the intent reads clearly and the double cast goes away. Click behaviour must stay the same.

Today ApplicationConnection_MouseDown receives sender As Object. It casts sender to FrameworkElement, reads its DataContext, and casts that to ApplicationConnectionBase. If both casts succeed, it runs ApplicationClickedCommand. Any other data context does nothing. The outer cast exists only because of the loose parameter type. I want to declare sender As FrameworkElement and keep just one TryCast, on the data context. The null-conditional on sender stays, so a Nothing sender still falls through quietly.

One risk is how the handler is wired. VB with relaxed delegates should let a handler with a derived sender type bind to a MouseButtonEventHandler. Whether that works depends on whether it is hooked from XAML or with AddHandler, so I still need to check how it is attached. I should also confirm every element that raises this event really is a FrameworkElement. If a plain UIElement or a content element ever raises it, the event wiring probably fails or the call throws, where the old code simply did nothing. A test should check that clicking a tile whose context is a connection runs its command, and that a tile with some other context does nothing.